When the tool lists are refreshed in the main window, a slider whose list has become empty keeps showing its old tiles. If the last installed tool goes away, or nothing is available any more, the installed or available slider still shows tools that no longer exist. The filter boxes also stay on their old values in that case. After every refresh, both sliders and the filter boxes should show exactly the current lists, empty ones included, so users are not offered tools they cannot actually use.

In the refresh path, after UpdateToolMenu(false), the code rebuilds each slider only when its source list has entries. The available slider is rebuilt only if Toolboxen.ToolsAvailable.Count > 0. In that case it marks installed tools, drops entries with an empty toolGUID, sorts installed tools first, and calls init(). The installed slider is rebuilt only if ToolsInstalled.Count > 0. In that case it runs FiltrerInstalledTools, fills the filter boxes and hands FiltreretToolsInstalled to the slider. The comment even says it plainly: an empty list leaves the slider showing its previous ToolsList. That guard is the whole bug, because a list going from some entries to zero is exactly the refresh that needs to clear the slider.

The fix is to drop both guards and always run the same sequence. I'll keep the order, since filtering has to come before SetFilterBoxValues and before the slider takes FiltreretToolsInstalled. I'll replace the stale comment with one saying an empty list now leaves its slider empty. I'd rather not add a separate "clear" branch per slider. Running the normal path with an empty list is simpler, provided markInstalledTools, FiltrerInstalledTools, SetFilterBoxValues and ToolPanelSlider.init all cope with empty input. I haven't checked that yet, so I still need to look at each for any indexing of the first element or any assumption of a non-empty list. SetFilterBoxValues with no installed tools in particular should leave sane, empty choices.

A test should start the window with some installed tools, remove them, trigger the refresh, and assert that the installed slider's panel has no controls. The same check applies to the available slider when ToolsAvailable becomes empty. A second check should confirm that the non-empty ordering is unchanged: installed first, stable among equals.